LibraryMixerTests defines its own private BlankShaders stub, and it is an exact copy of the one in GraphicsBTests. The duplicate should go, so that one shared shader stub serves both test classes. Then a change to the stub only has to be made in one place.

LibraryMixerTests has a nested private BlankShaders that implements IShaderByteCodeBuilder. GetByteCode returns a ShaderByteCode with an empty byte array, and ResolveShaderPath returns string.Empty. GraphicsBTests nests an identical private class. The only reason for the copy is that the private modifier stops other test classes from reaching it. Rather than move the stub into a new shared helper file, I'll widen GraphicsBTests.BlankShaders from private to internal. Both classes sit in the SeldaVik.Tests namespace and probably in the same test assembly, so internal is enough and no wider.

Next I delete the nested copy in LibraryMixerTests. Its use in MultiMixerWithoutATexturedUnitDrawsNothingAndGivesNoResult then becomes new GraphicsBTests.BlankShaders() when it constructs the Direct3D11GraphicsDevice. The behaviour stays the same. The existing test should still pass, asserting that mixer.Apply returns null for a BlendUnit without a texture. Other uses of BlankShaders in LibraryMixerTests still need a look to confirm they resolve to the shared class.